When PrintHelper exits, a telemetry trace that was started in the background may never be sent, because nothing makes the process wait for it. Traces should reliably reach Application Insights before the helper's exit paths finish, even if no named pipe request is ever handled.

Today the trace-sending helper starts a Task.Run that sends the trace and catches any exception with ObrefenDebug.Assert. The caller gets no handle it can wait on. The helper's exit paths already wait on work registered through BackgroundWorkerTaskSynchronization, which is how a request's task is tracked. The trace task is not registered there, so a quick exit, such as running with no pipe, can end the process before the trace is posted.

The simplest fix is to register the trace the same way a request's task is registered. I call BackgroundWorkerTaskIsStarting before Task.Run and BackgroundWorkerTaskIsCompleted in a finally block. That way the count goes down on success, on the early return, and on an exception. I use the existing synchronization rather than a separate wait, so every exit path is covered at once.

A test should start PrintHelper with no pipe and point APPLICATIONINSIGHTS_CONNECTION_STRING at a local listener. It should then assert that the trace arrives. This probably means the tests must turn the telemetry opt-out off and restore it afterwards.